The career wish countdown can get stuck: when a timer tick skips over the exact end second, the remaining time goes negative. The row then never switches to its claim state and the timer keeps running. Any tick at or past the end should finish the countdown.

Right now the wish countdown computes `time = wishing.endTime - curServerTime`. It updates the display while `time > 0` and finishes only when `time == 0`. A tick can land a second late, for example after a hitch or when server time is re-synced. If that happens, `time` goes negative, neither branch runs, and the timer never stops. The finishing branch refreshes the cells so the row moves to its claim state and then stops the timer, so skipping it leaves the row stuck on its countdown. The fix is to turn the `time == 0` branch into a plain else, so anything at zero or below finishes.

The finish branch also stops the timer, so it should run only once. A test should cover three cases for `time`: exactly 0, below 0, and above 0 (which still counts down). The bank panel has the same exact-second check, so I'm fixing it alongside this one. Other countdowns probably compare the same way and still need a look.